UIEditorMode has a few readability snags that get in the way of people reading the editor UI code. The color-slot loading loop copies the loop index into a pointless temporary. There is a redundant parenthesised cast-like expression when the level controller is fetched. The two playtest panel handlers take parameters named "dummy" and "dummy2", which hide what the verification callback actually passes. The camera-swipe toggle uses a local called "turnOn" that means the opposite of what it holds. Please clean these up so the code reads truthfully, with no change in behaviour.

In the loop that reads the seven color slots from PlayerPrefs, the index is copied into `temp` before formatting "ColorSlot{0}". That copy is the habit people use before capturing a loop variable in a lambda, but nothing here captures it, so I can pass `i` straight to string.Format. In SetLevelController, `(currentLevel.gameObject).GetComponent<LevelController>()` has parentheses that do nothing, so I drop them. Both edits leave behaviour exactly as it is.

The two playtest panel methods, ShowPlaytestButtonPanel and HidePlaytestButtonPanel, take two optional bools named `dummy` and `dummy2`. They exist only so the methods match a delegate signature that verification start and end invoke. The method bodies never read them, but the names throw away the meaning of those values. I'm renaming them `madeItToGoal` and `bothKeysCollected`. Before I settle on that, I still need to check the delegate or event declaration they subscribe to, so the names and their order match what the caller passes. Renaming parameters does not break positional callers. Named-argument callers would break, though, so I'll grep for any call that uses `dummy:`. The defaults stay `true`.

In the mobile camera toggle, the local `turnOn` is true when the icon's overrideSprite equals cameraPanelOnIcon, which means swipe is currently on. The code then passes `!turnOn` to ToggleCameraSwipe. So the name says the opposite of what the variable holds, and the negation looks wrong even though it is right. Calling it `isSwipeOn` makes `ToggleCameraSwipe(!isSwipeOn)` read correctly. I'll leave the logic alone, including the icon being re-read from IsCameraSwipeEnabled afterwards.

Since nothing functional changes, a compile plus a quick editor pass is enough to check it. That pass should toggle the camera swipe twice, run verification start and stop, and confirm saved color slots still load in slot order.